When the lobby reports suspected fraud, the table client never shows it. A fraud_detected notice that reaches the table through the bridge is treated like any other lobby event, so the fraud popup with its title and message never appears. The player should see that popup and be able to try again or quit.

ClientEventHandler reads each pipe line as an event name plus data. Any "received_from_bridge" message is turned into a dictionary and handed to the lobby-event path. A fraud_detected payload goes down that same path, and nothing opens FraudHandlingComp's popup. The bridge side probably needs its own work too, in other files: relaying the lobby's received_from_bridge to every table pipe, and routing the table's lobby_api_request and lobby_action_request to the lobby instead of publishing them to the room.

In the handler, I check the event name and the payload's event_type first. For fraud_detected I pull title and message out of the nested "data" object and enqueue ShowFraudActivityPopup on the main thread through UnityMainThreadDispatcher, because UI work can't run on the pipe reader thread. Then I return, so the generic lobby path doesn't handle the same message a second time. The payload can be malformed, so both fields default to empty strings, and a missing fraud component is null-checked. Keeping this as one early branch leaves the existing lobby path as it is. The table test should send the message and assert three things: IsFraudSuspicious becomes true, the message text lands in a TextMeshProUGUI, and try-again clears the flag and sends the recheck.